Filtering the MS Project view from a selection of cells in Excel does nothing at the moment. Even when the selected values match task fields, the command reports that the selection was not found. Users expect the project view to show only the tasks whose field matches one of the selected cell values, so they can narrow a plan straight from a spreadsheet.

FilterForCurrentSelectionInProject starts with retVal set to SelectionNotFoundError. It resolves the header of the selection to a project field, then walks the selected cells. For each cell whose value is not blank, the branch is empty. Nothing is collected and no filter is applied, so any valid selection ends as "not found". The fix goes in that empty branch. For each non-blank value I gather the active project's tasks whose GetField(f.Value) equals the cell text. I skip null task entries, which can appear as blank rows in a plan. The matches accumulate in tempTaskList across all cells.

After the loop, if any tasks were found, I filter the view on pjTaskUniqueID using their UniqueIDs, then return Success. Filtering on UniqueID is better than filtering on the chosen field itself, because UniqueID points at exactly the tasks that matched. An empty result keeps SelectionNotFoundError, so I update the comment on retVal to say that a match also changes it. One test selects three cells and checks that the filter holds the UniqueIDs of only Design and Backend. Another checks that a cell matching no task still reports SelectionNotFoundError.